The region overloads of buildHash and buildHash256 hash the wrong part of the image, because the left/top/width/height arguments do not end up describing the intended rectangle. The whole-image buildHash256 also reads the wrong bytes from a 2D single-channel image. Hashes should reflect the requested pixels so that matching stays reliable.

The region overloads pass left, top, width and height straight into the four-int Mat indexer. As far as I know, OpenCvSharp reads those four ints as row start, row end, column start and column end, not as x, y, width and height. So the crop comes out wrong, or it throws. Indexing with a Rect built from the same four values gives the region the callers mean. The buildHash256(Mat) overload fills the buffer with image.Get<byte>(i). For a 2D Mat I believe a single index picks a row, not a flat byte offset, and an ROI view from the region overload is probably not contiguous anyway. Reading by row and column, with i / rect.Width as the row and i % rect.Width as the column, gives true row order whatever the step is. Its doc comment should then say "row order" instead of "linear index".

This assumes rect and the buffer length describe the image's width and height. I still need to check that. A test should check that hashing a region of a larger frame equals hashing a cloned crop of it, and that two sprites which differ past the first rows give different buildHash256 results.